When a saved Intrastat list is opened, its stored counterparty (IdAnagrafica) is reset to zero, so a purchases list with per-document detail loses the supplier it was saved with. The stored counterparty should survive loading. It should be cleared only when the user switches the list type (Elenco) between purchases and sales.

ImpostaViewNameControparte picks the counterparty lookup from Entity.Elenco: AnagraficaFornitori for Acquisti, AnagraficaClienti otherwise. It also sets mTipoControparte, and in both branches it sets Entity.IdAnagrafica to 0. Clearing is right when the user changes Elenco, because the old ID belongs to the other registry. But the same method probably also runs from OnDataLoaded, so a freshly loaded list has its stored counterparty wiped. I could pass a flag telling the method whether to clear, but the clearing is really a reaction to a user edit. I'll move the reset into the "Elenco" case of OnDataChanged, ahead of the call. The method then only sets up the view. I'll also fix its comment, which names "Acquisizioni" instead of Acquisti.

The test should pin down the load path. It sets up a ServerUserContext with a DataApp value, and a purchases entity with DettaglioDocumento true and IdAnagrafica 42. It puts the entity into mEntity by reflection and invokes OnDataLoaded. Then it asserts that the ID is still 42, that Controparte.ViewName is AnagraficaFornitori, and that Controparte is not read-only, since the detail-enabling logic probably also touches that state.